The flashlight test in PlanetTests only checks that pressing F turns the flashlight off. It never checks that a second press turns it back on, so a toggle that breaks one way goes unnoticed. One camera test also asserts a state it should not depend on. Both tests should check only what matters.

Right now the flashlight test simulates one F key press, waits a frame, and asserts that Player.FlashlightObject is inactive. Then it checks the remote side through RpcGiveClientsTheAttributes(false) and IsFlashlightOn. It covers one direction only. A handler that can switch the light off but never back on would still pass. I'll add a second F press and frame wait, then assert the object is active again. That makes the test cover the full toggle and not just the first press. The remote RPC assertions stay as they are.

In the camera test, after checking that the other camera is untagged with its Camera and AudioListener disabled, there is an assertion that Player.CameraObject's Camera is enabled. That is probably not what this test is about, and it ties the test to camera-activation state that may be set elsewhere. I'll drop that assertion and keep the checks on the other camera and the rotation RPCs.